ScanRect's unit and degree conversions disagree about the back half. Pixel-to-degrees negates the back half's elevation, but pixel-to-units does not. Degrees-to-pixel decides which half to use from the sign of the elevation, so a front half whose elevation range dips below zero is sent to the wrong half. Pixel lookup can also reject valid angles when a region spans more than half a turn horizontally, or when its elevations cross the turn boundary. I want one convention in both unit systems, with the back half's elevation negated. Every pixel converted to angles and back should return the same pixel.

Today ToUnits turns a pixel into raw angles. It picks the half with the test x >= NKXA, offsets back-half columns by NKXC, and uses xq0 or x0 as the horizontal origin. It never negates the elevation. GetUVDeg negates it afterwards for the back half, and GetUVUnit does not. So the same pixel gets opposite elevation signs depending on the unit system. The reverse path, ToPixel with an explicit back flag, wraps the horizontal difference into a window centred on the origin, roughly minus half a turn to plus half a turn. It then requires cx >= 0, so any column more than half a turn from the origin is rejected. The elevation is not wrapped at all, so (v - y0) only maps back when it has not crossed the turn boundary.

GetXYDeg has its own flaw. It treats a negative elevation as meaning the back half and passes Math.Abs(v). That is only right if every front elevation is non-negative. A front pixel whose y0 puts it below zero would be looked up in the back half with the wrong sign. The unit path, GetXYFUnit, already tries the front half first and then the back half. Its elevation convention is the opposite of the degree path's, though.

The fix I want is to make the negation part of ToUnits, so both GetUVUnit and GetUVDeg report the back half with its elevation negated. The reverse then becomes a single routine: try the front half, then the back half, and for the back half negate v before subtracting y0. GetXYDeg uses the same front-then-back search as GetXYFUnit and stops guessing from the sign. I could keep the sign test and patch Math.Abs, but that keeps the assumption that the halves split at zero elevation. The search needs no assumption beyond the halves' own extents. IsBack is then only used in ToUnits, so I can inline it. GetXYFUnit becomes a thin wrapper over the shared lookup.

For wrapping, I take both offsets modulo Turn into [0, Turn) with a floor-based helper. That handles negative differences, and it makes the lower-bound checks unnecessary, leaving only cx < NKXA (or NKXB) and y < NKYQ. I apply sign before wrapping, so a mirrored half measures its offset in the direction pixels actually advance. Floating-point error could give exactly Turn for a tiny negative input. The upper-bound checks reject that rather than returning an out-of-range pixel. Where the two halves overlap in angle, the front half still wins, as the unit lookup already did.

There is a behaviour change to chase. GetUVUnit now returns a negated elevation for back-half pixels, so its callers probably need checking, along with anything that stored unit angles under the old convention. The class summary should say that the negation applies in both units, not only in degrees.

A test should go through every pixel of a representative ScanRectData, including one with sign negative and one whose front y0 is below zero. It should convert each pixel to units and back, and to degrees and back, and require the same pixel and a true result. It should also check that angles just past NKXA or NKYQ in either half come back false. It should confirm that GetUVUnit and GetUVDeg agree in sign for back-half pixels.